When printing tender receipts fails partway and the user chooses to retry, every receipt is printed again, including the ones that already came out. This gives duplicate receipts. Also, when an offline transaction receipt fails to print, the failure is silently ignored and treated as success. Retrying should print only the receipts not yet printed, and offline print failures should be reported as failures.

In PrintTenderLineReceipts I loop over tenderLines and print each one. If an exception is thrown, an error dialog is shown. When the user presses Ok, the method calls itself again with the full tenderLines list. That means every line that had already printed before the failure gets printed a second time. I'll keep a counter and increment it after each line completes. On retry I pass tenderLines.GetRange(printed, tenderLines.Count - printed). The line that failed is then retried, and lines that already printed are skipped. If the failure is on the first line, printed is 0 and the whole list is retried, as it is today. The sibling model gets the same counter treatment.

For offline receipts, PrintOfflineReceipt ignores the result of Print(values) and always returns true. The caller also discards whatever PrintOfflineReceipt returns. I'll return the awaited Print result, and throw from the caller when it comes back false. That way the existing catch/retry path handles it the same way as an online failure.

A test should fail on the second of three tender lines, accept the retry, and check that only lines two and three are printed again. It should also check that a false result from Print surfaces as an error.